The project stops compiling because the bare name `UUID` in `gruopByUUID` in the payment service no longer resolves to a single type. Related files have the same kind of name-resolution breakage. The goal is to make the build succeed again without changing how payments' related document UUIDs are collected.

`gruopByUUID` walks each `Pago` in the list, reads `getIDDocumento()` from every related document, wraps it in a `UUID` object and adds that object to `uuidNoRelacionados`. The unqualified `UUID` probably now matches more than one type. The cause is likely a new namespace or type nearby with the same simple name, since the enclosing namespace already mentions CFDI and services. The intended type is the model `Common.src.Model.UUID`. I could add a using alias, but writing the full name at the four spots in this method is local and unambiguous, and a global alias might hide conflicts elsewhere in the file.

The same kind of breakage appears in other files. Named constructor arguments like `BD:` and `RepositorioesEF:` no longer match the parameter names. A `Helpers.` reference now needs `global::Negocio.src.Helpers` to resolve. Those call sites need updating too.

Behaviour must stay the same, so the main check is that the project compiles. A test can also confirm that `gruopByUUID` still yields the grouped document IDs for payments that have related documents, and handles a null list.